Several special assignments misbehave. The deadline date in an assignment's message shows one day too late. The "hire Asian cops" assignment only counts officers on the current shift, so it can fail even when the force has enough qualifying hires. The "eliminate Red Mask" assignment always checks one hard-coded gang instead of the gang the assignment is actually about. All three should reflect the real game state.

The message getter computes the deadline as StartingDate plus DayStarted + Deadline - 1 days. The comment treats DayStarted + Deadline - 1 as the last day before the assignment goes overdue. But day n falls on StartingDate + n - 1, because day 1 is the starting date itself. So the offset has to be DayStarted + Deadline - 2. With day 10 and deadline 3, the last valid day is day 12, which is StartingDate + 11. The current code prints StartingDate + 12, a day late. I'll fix the offset and rewrite the comment so the day-to-date mapping is stated explicitly.

In the completion check, HireAsianCops iterates Employees.CurrentShift. Hiring isn't tied to a shift, so qualifying officers on other shifts are missed. I'll iterate Employees.Employees and keep the same dead, fired and under-investigation filters and the threshold of 3.

EliminateRedMask indexes Gangs["GANG0001"] directly. The old comment itself admits this ignores SpecialAssignmentGangId, which the rest of the class uses. I'll use the `gang` local already in scope in that method, which is probably resolved from that id. The null guard stays in case the gang is missing. That local's source still needs a look.

Tests should pin down:
- the message date for day 10 with deadline 3 lands on StartingDate + 11;
- three living, active Asian cops spread across shifts complete the hiring assignment;
- eliminating the assignment's own gang, not GANG0001, completes the Red Mask assignment.